The game framework has misspelled identifiers scattered through it. Examples are a local named `gamDataKey` in the score-saving code, `camareBtn` and its handlers on the profile screen, and `modeBuuton_Released` and a cryptic `Ges` flag on the leaderboard screen. These names make the code harder to read, search and maintain. They should be spelled correctly and made descriptive. Saved data, storage keys and on-screen behaviour must stay exactly as they are.

In this file, both methods that store a game result build two settings keys from the mode name: `LATEST_NICKNAME_STORAGE_PATH` plus the mode, and `GAME_DATA_STORAGE_PATH` plus the mode. The second key sits in a local called `gamDataKey`, which is a typo for `gameDataKey`. It is only a local variable, so renaming it in its declaration and its single use in each method changes nothing at runtime. The string it holds is still formatted from the same constant and mode name, so existing `IsolatedStorageSettings` entries keep resolving. A blind search-and-replace for the misspelling is wrong here because it could touch string contents. I rename identifiers only and leave every literal as it is.

The same cleanup applies elsewhere. On the profile screen, `camareBtn` and its Pressed/Released handlers become `cameraBtn`. The button's `Name` string "camare_button" and the `Button_Camra` texture names stay unchanged, since something else may look them up by those values. On the leaderboard screen, `Ges` becomes `modeStripDragging`, and I trim the comment that only existed to explain the old name. `modeBuuton_Released` is corrected at both its declaration and its subscription. There is no behaviour to test. The checks are that the build compiles and that scores saved before the rename still load for each mode.